The window for downloading waste collection cards (KPOK) cannot be built or used. It relies on card helpers from the BDO add-on that are missing: the card search, the commune-area lookup, the receipt confirmation, the printout fetch, saving printouts to disk, and fitting windows to the screen. The add-on should provide these. The register calls should give a clear "register unavailable" message instead of data, because cards are not served here. Printouts should be saved as PDF files named after the card number in a folder under the program's settings directory. Oversized windows should shrink to fit the screen.

Right now the add-on class in Allemex.Dodatki.BDO offers only the place-of-business search. It calls BDO_Klient.Kontrahent_SzukajMiejscaDzialalnosci and turns the answer into a list of Kontrahent_MiejsceDzialanosci_ViewModel. The card window BDO_PobieranieKPOK needs much more than that. It calls DodatekBDO.PobieranieKPOK for the card search, the area lookup, the confirmation and the printouts. It passes each fetched card's ZaszyteDokumenty to ObrobWydrukuKPO, and it calls DostosujWielkoscOkien before closing. Its using directive points at a PobieranieKPOK under Karta.Klient, and its Kontekst property is typed Kontekst_ViewModel. None of that resolves, so the window does not compile.

I will add a nested static PobieranieKPOK to DodatekBDO and point the form's static using at Allemex.Dodatki.BDO.DodatekBDO.PobieranieKPOK. The form's settings using moves to AllemexShared.Ustawienia, and its Kontekst becomes the Karta.Klient Kontekst, which is the type the new methods take. I could wire the search to BDO_Klient the way the place-of-business lookup is wired. But the register is not reachable from here for cards, so every call answers honestly with no data and LokalizacjaString.ZSinBDO_Blad3. A small generic Odpowiedz<T> holds Wynik, RozmiarStrony and Komunikat, so the search, the confirmation and the printout fetch share one shape. ObszarKPOK carries its own Komunikat next to its MiejscaDzialalnosci list. ListaKPOK wraps DaneLista. Both lists start empty rather than null, so a caller can enumerate them safely.

Saving printouts is real work, not a stub. The files go to a WydrukiKPOK folder under ProgramInfo.KatalogZUstawieniami, and I create that folder on demand. Nothing is written unless both the Obrob and Zapisz flags are true and a card is given. The file name comes from cardNumber, then kpokId, then the literal "karta". Any character that is invalid in a file name becomes an underscore. If there are no documents and ZapiszPusty is set, I write an empty .pdf file; if ZapiszPusty is not set, I write nothing. Each document is base64-decoded. The first one keeps the bare name and later ones get "_1", "_2" and so on. A second run for the same card overwrites the earlier files, which seems right for a fresh download. A malformed base64 string will throw, and I leave that to the caller.

Fitting the windows only ever shrinks them. A form is changed only when it is wider or taller than the working area of the screen it sits on. Each dimension is capped at that area, and a dimension that already fits keeps its size. I copy OpenForms into a list before resizing so the collection is not walked while the forms are being touched. I do not move the windows, so a shrunk window may still overhang the screen edge. That is probably fine for now.

One thing still needs a look. The form reads rezultat.Wynik.ZaszyteDokumenty right after PobierzWydrukiKPO, and Wynik is now always null. The paths that fetch printouts must stay unreachable or check Komunikat first. The extended-printouts button being disabled suggests the first, but I should confirm it. The file also needs System, System.IO and System.Windows.Forms imports.

The UI test opens the window with a fresh Kontekst. It should pin down that the status picker offers exactly as many items as KPOK_ApiSearchStatus has values. It should also check that the period type defaults to "OKRES", that DataOd starts three days before today, and that Przycisk_PobierzWydrukiKPO stays disabled. A separate check of ObrobWydrukuKPO would be worthwhile too: one for the file naming and the suffixes, one for the empty file when ZapiszPusty is set, and one showing that nothing is written when Zapisz is false.